The contract car picker misbehaves in several ways. It opens on the second owned car, so the first one can only be reached by paging. With fewer than three cars it still fills cards that have no car behind them, and tapping an empty card can add a car that does not exist. Countdown timers round hours up, so an hour and a half reads 02:30:00. When starting, finishing or skipping a contract does not go ahead, the loading overlay stays on screen and blocks the player. All four should behave correctly.

The carousel is driven by lengthViewCar, the index of the rightmost visible card, with the cards showing AllCars[lengthViewCar - 2..lengthViewCar]. It starts at 3, so the first view shows entries 1 to 3 and AllCars[0] is hidden until the player pages. Starting it at 2 makes the first view 0 to 2. The paging code that moves lengthViewCar needs a check that its bounds still match a start of 2.

The card-drawing loop is where the small-garage problem sits. Today length is 1 when there are fewer than 2 sprites and 2 otherwise, and the loop runs j from length down to 0, indexing CarSprites[lengthViewCar - j]. So with one car it still draws two cards. With two cars, length is 2 and the loop draws three. Either way it reads past the end of CarSprites and AllCars. I want card k to show AllCars[lengthViewCar - 2 + k] and to draw only min(countSprites, 3) cards. So length becomes Math.Min(countSprites, 3) - 1, and j runs from 2 down to 2 - length. With no sprites, length is -1 and nothing is drawn. With one sprite, only card 0 is drawn, at index 0.

Undrawn cards must not respond to taps. The reset loop already whites out each card's frame and puts back DefaultSprite, so it should also set the parent Button's interactable to false. I need to check that whatever enables the buttons does so only for cards that are actually filled. As a second guard, OnClickAddCar adds AllCars[lengthViewCar - num]. It should refuse when that index is at or past AllCars.Count. The index can't go negative, because num is at most 2 and lengthViewCar starts at 2.

The time formatting passes TimeSpan.TotalHours, a double, straight into a "00" format. That rounds, which is why 5400 seconds shows as 02:30:00. Casting to int before formatting truncates it, and both the seconds overload and FormattedTime(TimeSpan) need the same fix. I'd rather do that than rebuild the value from Days and Hours, because TotalHours also covers spans longer than a day.

For the overlay, the start, finish and skip handlers each show LoadingOverlay and then refresh from Firebase only when their condition holds. When it doesn't, nothing ever hides the overlay. I take the success path to be hiding it once the contract data comes back, which I still need to confirm. So the fix is an else branch in each handler that calls LoadingOverlay.Hide(). That is simpler than moving the hide into every caller.

Tests should pin down four things. The first card shows the first owned car, and reaching later cars now takes one extra Next. With only one eligible car, card 2 has no icon, tapping it does nothing, and tapping card 1 selects that car. A long duration truncates its hours, for example 5400 seconds showing as 01:30:00. After a flow that doesn't reach Firebase, "Loading..." is no longer on screen. Existing tests that click by card position will need their expectations moved over by one card.